The lightning-protection zone types used for the rolling-sphere calculation have names that are hard to tell apart: II, III, Ii and Iii differ only by letter case and say nothing about the sphere radius they stand for (20, 30, 45 and 60). This makes the zone code easy to misread and easy to get wrong. Each of these zone types should get a name that states its radius, with the same radii and calculation order as now. The resource strings used for progress captions must also resolve without ambiguity, so the protection code builds cleanly.

Today, when a zone is built for a given `zoneType`, it sets `Caption` from `ZoneCaption()` and picks the sphere radius in a switch: II gives 20, III gives 30, Ii gives 45 and Iii gives 60, with a `default` branch for anything else. The top-level calculation builds a fixed array of these four types in that order and keeps only the ones in `selectedZoneTypes`. `Calculate` updates `progress.Caption` before each stage (preparing the mesh, single, double and triple rods, building the zone) with text from `Properties.Resources`.

I am renaming these enum members so each one carries its radius. In this file that means updating the four switch cases and the array of zone types. The radius values, the array order and the `default` branch stay exactly as they are, so the meaning of each type does not change and neither does the order of calculation. Other files use `ZoneType` too, for example the new protection manager that defaults to `ZoneType.rdA`, and every reference to the old names has to move with the rename. I also need to check whether zone types are ever saved or compared by name, such as in project files, settings or report keys. If they are, renaming the members could break loading of existing data, and that needs a look before I finish.

The unqualified `Properties.Resources` is fragile inside `welravo.Objects.Protection`. A `welravo.Objects.Properties` namespace exists, and it is probably found first when the name `Properties` is looked up, so the reference can resolve to the wrong place or fail. Other files switch to a `Resources = welravo.Properties.Resources` alias. Here there are only a handful of uses inside one method, so I fully qualify them as `welravo.Properties.Resources` instead of adding an alias. Both approaches pin the lookup down. The caption text and its format stay the same.

A test should check that each renamed zone type still produces R of 20, 30, 45 and 60. It should check that the calculation visits the selected types in ascending order of radius and skips the ones not selected. It should also check that returning early when nothing is selected still works. A build check that the resource references resolve to `welravo.Properties.Resources` covers the captions.